When saving a declaration with the GHI (save) button, the line-item checks can stop the save: a missing goods name, HS code, country of origin or unit of measure, a zero value, or a missing tax-exemption reason. A database exception during the save, which rolls the transaction back, also stops it. In all of these cases the save button still behaves as if the save succeeded, so the user and any follow-up logic get no sign that the record was not written. The button should reflect a failed save whenever validation rejects the data or the save throws.

The save routine walks the rows of grdListData and validates each line. On a failure it colours the row's STT cell red and switches tabControl1 to the "T2" tab. Most checks then show a MessageBoxHelper warning and return early. One nested check, inside an inner branch, returns without any message. Further down, the save runs inside a transaction, and the catch block calls objTranDB.Rollback() and then branches on the exception message, for example "cannot be deleted". None of these exits tell btnGHI that the save failed. Whatever the button does after its click, such as treating the save as completed, probably goes ahead as on success.

The button already seems to expose a LastError property, which is the natural way to report the outcome back to it. I will set btnGHI.LastError = true at each early return and in the catch block right after the rollback. I could refactor the validations into a function returning a bool, or throw and catch one exception, but that is a larger rewrite of code that works. Flagging at each exit is smaller and keeps the current messages and row highlighting as they are. The flag goes before the message box so it is set even if the modal dialog affects flow. In the catch block I place it right after the rollback, so every branch of the message handling sees it.

The silent nested return needs the flag too. Otherwise it is exactly the kind of failure that would slip through. I still need to check who resets LastError to false at the start of a click or on success. If the button does not reset it, a stale true would wrongly mark a later successful save. That logic is probably inside the button's own class, but I should confirm it. I should also check whether other early returns further down the method, outside these validations, need the same treatment.

A test should run the save with a row missing each required field, and once with a zero-value row. In each case it should assert that LastError is true and that nothing was saved. A forced database exception should also set the flag after rollback. A fully valid save should leave the flag false.